Several utility methods copy a parameter or a freshly computed result into a local variable only to use it once or return it straight away. GetEnumTypeFromNullableEnum is one of them. This noise makes the helpers harder to read. Tidy it up without changing what any method returns or throws.

GetEnumTypeFromNullableEnum copies nullableEnumType into a local named type. It then checks IsNullableEnum on that local, returns its first generic argument, or throws an InvalidOperationException that formats the local into "Type '{0}' is not nullable!". The alias adds nothing, because the parameter is never reassigned. I can use nullableEnumType directly in the check, the return and the message. The thrown type and text stay the same, and the existing comment about Nullable<E> still applies.

The same pattern shows up in the LocalDateTimePattern cache lookup, the time zone dictionary and both TimeSpan truncation overloads. There I return the expression directly instead of storing it in a local first. I'm not touching the conversion rules. A test on this method should confirm two things: a nullable enum like Nullable<DayOfWeek> yields the enum type, and a non-nullable type still throws InvalidOperationException with the type name in the message.